The interface-selection page has three problems. If loading fails, the busy indicator stays up forever and the user is stuck. After the page is reset, earlier service and interface selections carry over into the next load. The placeholder parent row above each card shows a checkbox the user can tick, although it should have none. A failed load should also be retried on the next visit.

In Test_RunWorkerCompleted, a failed step leaves result null and the method returns early. It never calls RemoveBusyIndicator, so the spinner stays. If the worker threw, reading e.Result from RunWorkerCompletedEventArgs rethrows the error rather than returning null. So I check e.Error first and only cast e.Result when it is null. On the failure path I remove the busy indicator but still do not mark the page as loaded, so the next visit fetches again, and I update the comment to say so. The reset routine already clears CardElements, CardElementsSelection and elementRowTag, but not serviceSelected or interfaceSelected. Stale entries in those can leak into the next build, so I clear them there too.

For the card's parent placeholder, the comment says its checkbox is hidden and disabled, yet the call passes true for the last two flags. Those flags probably control the checkbox's visibility and enabled state. I still need to confirm this against the AddElementToTableX signature before I pass false, false, false. Tests should cover three things: a worker that throws and one that returns an unsuccessful result both clear the indicator and leave the page unloaded; a reset empties both selection sets; and the parent row shows no checkbox the user can use.